Two things in the GPS plug-in behave wrongly. After the host sends the "stop" event, a later settings change starts the GNSS sources again, even though navigation was stopped. Also, the quality published in "gps:status" for GSA sentences is backwards: a fix with small DOPs is reported as Bad, and one whose DOPs are over the error limit is reported as Received. Stop should stay stopped until the next "start", and the published quality should match the DOPs so that consumers can trust it. Both behaviours should be covered by tests.

In NotifyEvent, the NAVIS_STOP_MSG case only calls this.Stop(). The "start" case leaves _isNavisStarted set, and the settings-update path restarts the sources only while that flag is true. Nothing clears the flag on stop, so once navigation has been started, any later settings update restarts the sources as if stop had never arrived. The fix is to clear _isNavisStarted in the NAVIS_STOP_MSG case, before Stop(), with a short comment on why. I am putting this in the event handler and not inside Stop() itself. Stop() is probably also called by the settings path when it restarts the sources, and clearing the flag there would turn every restart into a permanent stop. The other call sites of Stop() still need a look to confirm this.

The GSA branch in the caster's parsed-sentence handling has its two outer results swapped. The branch for manual mode with a 3D fix, or PDOP or HDOP above PDOP_ERROR_LIMIT, sets Quality.Received. The final else, reached only when both DOPs are within PDOP_WARNING_LIMIT, sets Quality.Bad. That is inverted. The error branch should give Quality.Bad and the clean case should give Quality.Received. The warning branch between them and the earlier branch before the error check stay as they are. Swapping the two assignments is enough. I don't want to reorder the conditions, because the order is what makes the error check win over the warning check.

Testing GpsPlugin is awkward. Its constructor stores a field of the settings object, and that type builds a WPF control, so it can't run in a plain xUnit process. Instead I create the plugin with RuntimeHelpers.GetUninitializedObject and set, through reflection, the fields that Stop and the caster handlers touch: PUBLISHED_MESSAGES, _locker, a PositionStack instance, _eventManager and _caster. Then I subscribe caster_ParsedSentence to the caster's ParsedSentence event, the way OnImportsSatisfied would. The fake event manager only records what RaiseEvent receives, under a lock in case the caster raises events from another thread. This setup is fragile against renamed fields, so the helper's comment says what it stands in for.

The stop test sets _isNavisStarted to true, sends a "stop" PluginEvent through NotifyEvent, and asserts the flag is false. That is the condition the settings path checks. The stop call runs against a caster with no sources, so it should have nothing to tear down.

The quality test feeds real GSA sentences through a started VirtualSourceHandlerNPC added to an NmeaCasterNPC. It then asserts that exactly one "gps:status" event is raised and checks its "quality" value. The DOP pairs 1.5/0.9, 2.5/1.3 and 4.0/3.5 with fix mode 3 should give Received, No and Bad. The limits probably sit between those values, and the test should fail if the limits or the branch order drift. A fourth case with fix mode 4 and the high DOPs expects Quality.Gps. It checks that the earlier branch still takes precedence over the DOP checks. All cases use automatic mode, so the manual-3D arm is not covered by these cases.